The test setup that stages the stub server directory copies files with a hand-written loop and manual path slicing. It should do a plain recursive copy of the stubs/server tree into ServerDir that is simpler to read and less fragile about path separators and the offset arithmetic.

Right now AppRun walks every file under Root/stubs/server with Directory.GetFiles and SearchOption.AllDirectories. For each file it builds a target path by gluing ServerDir to the file path with the source-root prefix cut off via Substring. It creates the parent directory, then calls File.Copy. That works, but it depends on the Path.Combine result having the same length and separators as the prefix of the returned paths. It also skips empty directories, and it is a lot of code for a plain tree copy.

I'll replace the loop with FileIO.FileSystem.CopyDirectory from the VB runtime. It copies the whole tree, builds the target directories itself and keeps empty folders. Since ServerDir is probably fresh, the default of not overwriting files should be fine. Nothing else around it needs to change. A test should check that nested files under stubs/server end up at the same relative paths in ServerDir before StartServer runs.